When a DAGstream grows its buffer, or when one is cloned from another, any bytes written after the mark are lost. The new buffer holds zeros there even though the used count still covers that data. Growing or copying a stream should keep all of its written data.

Right now the grow routine rounds `size` up to a multiple of `bufferquant` and allocates a new array. It then copies only `m_mark` bytes from `m_buffer`. The copy constructor does the same with `source.m_mark`, yet it carries over `m_used` unchanged. So whenever `m_used` is larger than `m_mark`, the region between them holds zeros while the stream still treats it as valid. Reads or later writes over that range then see corrupted content. The fix is to copy up to `m_used` in both places, since `m_used` is the real extent of the data.

I'm assuming `m_used` never exceeds the old `m_bufsize`. For the copy constructor the destination has the same capacity as the source, so the copy fits. For the grow path, the new size presumably is never smaller than `m_used`, but I should check the callers. The doc comment on the copy constructor also needs updating. A test should write past the mark, force a grow, and separately clone the stream. It should then check that the bytes between the mark and `m_used` survive both operations.